Default device settings are written out as literal numbers in several places. A new beacon's read interval, readings per average and alarm reset interval are hard-coded, as are the axis vibration thresholds (.38), the runtime threshold and the runtime vibration threshold. The same figures appear again in the settings service, the device type seed data and the view models. Because each value exists in several copies, changing one default means hunting down every copy and hoping none are missed. Each default should have a single authoritative definition that every consumer reads from, so that the defaults cannot drift apart.

In this model class, the factory that builds a default beacon assigns literals directly. ReadLogInterval is 5, ReadingsPerAverage is 2 and AlarmResetInterval is 0. For a BeaconII, the X, Y and Z axis thresholds are each .38, RuntimeThreshold is 0 and RuntimeVibrationThreshold is .38. Other device types get only a Y axis threshold of .38. The comment above that branch already says RuntimeVibrationThreshold matches the axis default of 0.38. That relationship currently lives only in prose, so nothing in the code enforces it.

The same numbers are duplicated elsewhere. The settings service hard-codes 250/500/0 for pressure, 5/60/1 for the reading interval, 185/200/0 for temperature and 0.38 for velocity vibration. The device type seed repeats the same set for each type. The view model multiplies and divides by 24 for hours-to-days. I want all of these to read from one place, AppConfiguration.DeviceDefaults, with the long-running task timeout in a sibling TaskDefaults group. I could put private constants inside each class, but that keeps one copy per file, which is the actual problem. The seed data shows the same values are meant to be shared, so one central group is the better fit.

Semantics must not change. Every named default needs the exact value and numeric type of the literal it replaces. The read interval is used as an int in the service, while the vibration values are doubles. I am keeping the axis default and the runtime vibration default as separate names, DefaultVibration and DefaultRuntimeVibrationVelocity, even though both are 0.38 today, because the runtime one could reasonably diverge. The temperature thresholds in this factory (0, 200) and the temperature enable flags stay literal for now; they probably deserve a later look. Because the view model's getter uses integer division, the runtime interval must stay an integer so that 72 still reads as 3.

A test should build a default beacon for BeaconII and for another device type and check every field against the previous literal values. A second test should check that the seeded device types agree with the service's US-unit defaults, so that any future drift shows up immediately.